GameController's parts file mixes notification handling (UI "new" marks and local notifications) with characters, offers, bonuses and tournaments. Local notifications also need handling: they should be scheduled when the app goes to the background and cancelled when it returns. Split notifications into their own concern so each is easier to maintain.

Right now the parts partial creates UINotifications and Notifications inside CreateParts and calls UINotifications.OnLevelChanged from OnPartsLevelChanged, alongside DailyBonus, Plantation and the rest. I want notifications to live in their own partial. There they can also own the pause hook: OnApplicationPause schedules all local notifications on pause and cancels them on resume. In the main class I declare two partial methods, CreateNotifications and OnNotificationsLevelChanged, in the same style as CreateParts and OnPartsLevelChanged. The other option is to keep the calls inside the parts partial, but that keeps the split half done.

Order matters. CreateNotifications runs after CreateTownParts and before CreateParts, so the controllers exist before any part might touch them. OnNotificationsLevelChanged runs first in OnLevelChanged, as the UI notification call did before. Every existing reference to GameController.UINotifications and Notifications still needs to resolve through the new partial. A test should check that both properties are non-null after startup, that a level change reaches UINotifications, and that pausing and resuming schedule and then cancel the local notifications.